The level runner's periodic progress line shows tick, score, lives and total pieces created, but not how many macaroni have been cut, so the score can't be checked against cuts while a level plays. It also prints a duplicate report when the loop ends on a reporting frame. Both should be fixed.

Right now the count of cut macaroni lives as a private helper in LevelTests. It counts entries in Host.Pieces whose name starts with "makaroni", ignoring case. The test uses it to assert that the score label equals five times that count. The runner script has no access to that private helper, so it would have to repeat the same lambda. I'd rather move the helper into Host as a public static MacaroniCut next to Pieces, since that is the data it reads. Then the test and the runner share one definition, and Host needs System.Linq for Count.

In the runner I'll add the macaroni count to Report's output. The final Report call after the loop repeats the last periodic report whenever the loop exits on a frame divisible by 5000. I'll guard that call with frame % 5000 != 0. The existing level test keeps pinning the score-equals-five-times-cuts relation, now through Host.MacaroniCut.